The game's login and asset-loading code wants to use an auto-login provider and to check whether HSP has loaded its service properties or is running against the real environment. The HSP core wrapper cannot express any of this today. Its OAuth provider list stops at BAND, and its state list stops at the unavailable state. The callers therefore cannot compile against it, or they use names that do not exist. The wrapper needs to cover the provider and state values the native side supports, so the login flow can select auto login and branch on these states.

HSPOAuthProviderType currently ends at BAND. The login call sends it to the native side as a bare ordinal, and the comment there spells out the range as TWITTER 0 through BAND 19. HSPState has four members, INIT = 0 through UNAVAILABLE. GetState casts the native int straight to HSPState with no range check, so anything above 3 comes back as an unnamed value. The login HUD wants an auto provider, and the asset loader and login callback want to compare against a loaded state and a real state. None of these exist in the enums.

I'm adding AUTO and NOSH to the end of the provider enum, and HSP_STATE_LOADED and HSP_STATE_REAL to the end of the state enum. I'm appending rather than inserting anywhere else because both enums map to native values by position. Putting a member in the middle would silently change which provider or state every later value means. Appending leaves BAND at 19 and leaves UNAVAILABLE at 3, which makes AUTO 20, NOSH 21, LOADED 4 and REAL 5. I'm assuming these positions match the native numbering, and that needs a check against the native headers. I'll also update both comments: the provider range now runs through NOSH 21, and the unnamed threshold in GetState moves to above 5.

The callers need to switch to these exact names: HSPOAuthProviderType.AUTO, HSPState.HSP_STATE_LOADED and HSPState.HSP_STATE_REAL. A test should pin down the integer value of each new member and confirm the existing members keep theirs. It should also cover that a native state of 4 or 5 reads back as the named state.